The scene builder classes each carry their own identical copy of the small helpers that make a named object, a button wired to a click handler, and a text. Any fix to one copy has to be repeated in the others. Keep one shared copy for all scene builders.

Right now MultiplayerObjects defines private static Make, Btn and Txt. EditorScenes, MenuScenes and GameScene each define the same three, line for line. The bodies are identical: Make creates a GameObject, parents it and sets it active or inactive; Btn adds a Button and hooks onClick; Txt adds a Text. Four copies can drift apart. I'll move them into one public static class and have every builder bring it in with `using static`. That keeps call sites like Make("DemoGUI") working unchanged, so I don't have to rename or prefix every call, which explicit qualification would force, and a plain base class is not allowed for these static classes.

The UnityEngine.Events import was only there for UnityAction in Btn, so it can go from each file. UnityEngine.UI stays, probably because the builders still name Button and Text themselves. The class-specific helpers, Page<T> in MenuScenes and Child in GameScene, stay local and call the shared Make. There is no behaviour to test beyond compiling. Each scene should still build with the same object names, parents and active flags.